In the test scene for mission 1, the cargo services cannot be driven through the way a player would. Center A's unload area sits next to its load area by the car park instead of near the gates, so a tractor coming off gate 2's loader has no natural place to drop cargo. The gates' push-back walls crowd the approach to the stands. The dolly loader at the cargo loader is awkwardly sized, and its camera look target is the loader itself. I want the scene laid out so scripted drives can load cargo, unload it and service a gate end to end.

The scene builder places cargo center A at (-27, 0, 5). Its load area is at (-3, 0, -8) and its unload area is the mirror point (3, 0, -8), both near the tractor's stall, where the tractor parks heading north. For unloading, gate 2's airplane has two pieces that the tractor brings back from the cargo loader. Coming from the loaders, that old spot means a long drive back past the car park. I am moving UNLOAD_AREA to (-28, 0, 9), between gates 1 and 2, where a tractor leaving either loader can reach it directly. The load area stays where it is. I will also rewrite the comment over these constants so it says which area is where.

Each gate's push-back wall has two "Wall" children at local x of -6 and 6, z of -20. I probably want the path to a gate to be a straight run down the gate's own x, and the baggage train to turn near the stands. Walls at ±6 likely catch a car or trailing dollies, so I am widening them to ±9. That still leaves the lane between them. I am not moving the danger areas at ±6; they are triggers, not obstacles. Whether 9 clears the pushed-back airplane's path still needs a check by running the departure.

The Minigame04 loader is a child 2.5 m to the side of the cargo loader, with a 2×3×2 box. That depth probably makes its dolly trigger or collider reach into the neighbouring body or the spot where the dolly is meant to stop, so I am trimming the z extent to 1.6. m_FixCamLook currently points at the loader's own transform. If the minigame ever moves or re-aims its look target, that would drag the loader with it. A dedicated "FixCamLook" child at the loader's origin keeps the same view and makes that impossible.

Tests should pin the behaviour down. The gate service drive should reach the stand through (x, z + 22) then (x, z + 10) without hitting walls. A tractor loaded at center A with Auto Fill and Ready should reach gate 2's loader and then the new unload area. The dollies should stay hitched through turns and backing, and the loader's Space setup should complete at the tail door.